In the scrolling host control, two things go wrong. Clearing the hosted control (setting it to null) leaves the scroll arrow buttons showing their old direction, so they suggest there is still something to scroll. And when the mouse is released after scrolling, the content can snap to a stop position past the panel margin, leaving a gap at the left or top. The arrows should show no direction when nothing is hosted, and a snap should never move content past the margin.

When the hosted control is replaced, the host panel is cleared, and if the new control is null the method returns at once. That skips resetHostedControl, which probably is what updates the arrows, so bitButtonArrow1 and bitButtonArrow2 keep whatever Orientation they had. In the null branch I'll set both to BitButtonArrowOrientation.none explicitly before returning. I'll do that rather than running the rest of the setup, because that code expects a real control to attach LocationChanged to.

In timer1_Tick, when _mouseIsDown goes false, the target snaps straight to _stopPosition, horizontally through Left and vertically through Top. Nothing stops that stop from lying to the right of or below the margin. I'll clamp with Math.Min against hostPanel.Margin.Left and hostPanel.Margin.Top. This caps only the move right or down and leaves negative, scrolled-in stops alone, so there's no lower bound. I'll update the summary comment to match. Tests should check that both arrows show none after setting null, and that releasing the mouse never leaves Left or Top above the margin values.